The case-database code calls members whose names say nothing about what they do. StaticConnInfoAndLockPool.SeekProperty hands back a pooled connection. StructMerchantDic.PopProperty loads sequencers, and OrderProperty and SetProperty hand out the next ID or a range of IDs. Each call site is hard to read and easy to misuse. The names should match the behaviour, with no change to what the code does.

In this constructor the code gets a DbConnInfoAndLock from StaticConnInfoAndLockPool.SeekProperty. It then builds the sequence holder with StructMerchantDic.PopProperty, passing m_CaseDb.GetReader. NextId forwards to OrderProperty and NextIds forwards to SetProperty. The wrapper methods here already carry good names, NextId and NextIds, but the members they call do not. In StructMerchantDic, fields like serializerModel and m_PredicateModel hide that they hold the sequencers and the case ID. I'm renaming rather than adding aliases, because keeping both names would leave the confusing ones in use. The new names are Get on the pool, Load for the static factory, and NextId and NextIds on StructMerchantDic. The inner fields become sequencers and m_CaseId.

This is a rename only, so argument order and the way the reader is opened and disposed inside Load stay the same. Every caller of the old names must move too. That includes CaseFileImporter construction in ConnectTask, DescriptorMerchantDic and MethodIterator, and probably other places I still need to find. If the build succeeds, no call site was missed. The existing tests should show that the IDs handed out are the same as before.